In the daily-norm verifier, the local variables holding the day's working time and computed end of work are called `time` and `parametr`. These generic names hide what the values mean. Rename them so the calculation reads clearly, with no change in behaviour.

The verifier adds the length of an "LB" zone, if one exists, to `day.Czas` and keeps the result in `time`. It then takes the end of the working day as either `OdGodziny + time` or `WejścieDo + time`, depending on whether `WejścieDo` is `Time.Empty`, and stores that in `parametr`. Next it subtracts `OdGodziny` to get `czasPracownika`. The comment already calls the second value the end of the working day, but the name `parametr` gives no hint of that, and `time` breaks from the Polish naming used in the rest of the method. I'm renaming them to `czasPracy` and `koniecPracy`. This is a pure rename with no effect on the arithmetic or the early returns.

I'm keeping the scope to these locals. Restructuring the method, for example moving the `OdGodziny == Time.Empty` check earlier, would change evaluation order and needs its own review. No test should change. The existing tests for the LB zone and the empty-entry-time case, such as the 8:00 start with 8:00 of work and 0:30 of LB giving 16:30, should still pass unchanged.